Our entity models decide Equals by comparing hash codes, so two records that differ in any field compare equal whenever their hashes happen to collide. The map-configuration entity for developments (IMapaConfigEmpreendimento) has twenty-one fields in its hash, which raises the odds of this, and it also puts a silent burden on any other implementation of the interface. Equality should mean that the fields actually match. Hashing should only have to agree with that for lookups. Dictionaries, sets and change detection all depend on getting this right.

Right now Equals(IMapaConfigEmpreendimento) returns false for null and otherwise returns GetHashCode() == other.GetHashCode(). GetHashCode chains HashCode.Start.Hash(...) over the fields in alphabetical order, from Ambiente_mce through Username_mce. That creates two problems. Any hash collision counts as equality. It also means "other" counts as equal only if its own GetHashCode folds the same fields in exactly the same order, which is what the existing comment warns about. The same pattern shows up across many models, so I'm fixing them together: Ocorrencia, the DistribuicaoLucroGeradaValor* family, CAP, EventoWebhook, VendaCarteiraParcela, and others.

I'll compare each hashed field directly against the corresponding member on other: Ambiente_mce, Averbacao_mce, AverbacaoRegistro_mce, and so on through Username_mce, so Equals and GetHashCode cover the same set. I'm leaving GetHashCode unchanged. Equal records still produce equal hashes, and that's all a hash needs to guarantee. I'll update the summary to say that any new field has to go into both methods. I'll also soften the ordering comment, because the order now only affects whether records hash alike, not whether they compare equal. Using == is fine for strings and for the nullable or value-typed fields here. I still need to check that none of these members is a reference type without value equality, such as an array, where == would compare references.

Tests should cover a few cases. Two instances with identical fields are equal and hash alike. Changing any single field, including Password_mce or a date, makes them unequal. Null returns false. An interface implementation that hashes in a different order still compares equal when its fields match.